The edge diagnostics code reports on sea colliders, city tiles, the edge pieces and raycast probes. It spells out every LINQ call as a static `System.Linq.Enumerable` method and writes `System.Text.StringBuilder` and the Il2Cpp array types with their full namespaces. Nested calls like `ThenBy(OrderBy(...))` read inside out and hide what the report is doing. I want this code cleaned up so it reads like ordinary C#, in line with the tidying going on in the other edge files. The log output must not change at all, since people compare reports across runs.

Right now the report and probe methods reach every LINQ operator through `System.Linq.Enumerable.X(source, ...)`. They do the same with `System.Text.StringBuilder` and with `Il2CppInterop.Runtime.InteropTypes.Arrays.Il2CppArrayBase<T>` and `Il2CppStructArray<RaycastHit>`. The city tile list is built by a `ToList(Where(Select(...)))` chain that has to be read from the innermost call outward. The piece loop sorts with `ThenBy(OrderBy(pieces, ...), ...)`. The raycast description is a `Select(Take(OrderBy(hits, ...), 4), ...)` sandwich. None of this is wrong, but it is hard to check that the ordering is row first, then column, or that it really is the four closest hits being kept.

The fix is to add `using System.Linq;`, `using System.Text;` and `using Il2CppInterop.Runtime.InteropTypes.Arrays;`, then rewrite each call as a fluent extension chain. I considered adding an alias for just the array namespace and leaving the LINQ calls static. I rejected that because the static calls are the main readability cost. I also considered pulling the queries into helper methods, but each query is used once and that would only scatter the report. Plain using directives plus method syntax keep every query where it is used.

The semantics have to stay the same. The static `Enumerable.Select(cols, f)` and `cols.Select(f)` resolve to the same extension method on `IEnumerable<T>`. This holds as long as the Il2Cpp array wrappers are enumerable, which the current code already relies on by passing them to `Enumerable`. `FindObjectsOfType(...)` returns an Il2Cpp reference array, and `.Select` on it should bind to LINQ the same way. I should still make sure nothing in the `Il2CppArrayBase` hierarchy defines its own `Select`, `OrderBy` or `Take` instance members. An instance member would win over the extension method and quietly change behaviour. For `tiles.Min`/`Max` on a `List<CityTile>` there is no such risk.

While I'm here, the bounds local in the renderer loop is called `ext2`, right next to a string called `ext`, which is confusing. I'll rename it to `bounds`. The seeding from `rs[0].bounds` and the comment explaining it stay as they are. Names like `UnityEngine.Object` stay fully qualified on purpose. `using System;` is in the file, so a bare `Object` would be ambiguous with `System.Object`.

Edge cases stay the same as before. `tiles.Count > 0` still guards `Min`/`Max`, and `FirstOrDefault(...) ?? tiles[0]` still falls back when tile (minX+2, minY+2) is missing. Pieces without a tile still sort as coordinate 0. `Distinct()` on the collider type names keeps first-seen order, as before. The hit list is still `OrderBy(distance).Take(4)` before formatting. An empty hits array still prints "nothing below", because that check uses `hits.Length` and not the lazy query. The LINQ queries in this file are still enumerated by `string.Join`, `foreach` or `ToList` exactly once each.

Other edge files are getting the same kind of tidying, so this file matches them. No callers change, because only method bodies and usings are touched. To test it, I would capture the full `[edge]` report and the probe output for a fixed city and seed before and after. The text should match byte for byte: the tile range and sample line, the piece order, the collider lists, the counts line and the four hits at each probe distance. At minimum, the project must build without ambiguity errors from the new using directives.